The name-flipping logic holds its filtered parts in a variable called `s`. That single letter says nothing about the contents, so the swap of a "Last, First" style value is harder to read and review than it needs to be. Rename it to something descriptive. Behaviour must not change.

Right now the value is split on the current culture's ListSeparator, and empty pieces are dropped into an array named `s`. The switch looks at its length. With exactly two parts, value becomes the second part, a space, then the first. With one part, or three or more, the text is left as it was. None of this is wrong. The only problem is that `s` hides the fact that empties have already been filtered out, and that fact is why the length check means what it does. I'll call it `nonEmptyValues`. It sits next to `values`, so the two names read as the raw split and the filtered result.

Because this is only a rename, I leave the separator choice, the filtering and the switch cases alone. The rename is local to this method, so nothing else should reference the name. It's still worth checking that the new name doesn't collide with another local in scope. Existing tests should pass unchanged. If there's no coverage, I'd add tests for a two-part value being swapped, and for one-part and three-part values staying as they are, under a culture whose separator is a comma.